This field descriptor class has small quality problems. Its doc comments call the start and end index fields "Depreciated" when they mean "Deprecated". Both constructors set the indexed flag through a redundant conditional. The wording should be correct and the expression direct, with behaviour unchanged, so the class reads cleanly.

The comments on m_iStart and m_iEnd say "Depreciated", which means lost value, not "Deprecated", which means discouraged. I'm fixing the spelling so readers understand these indices are legacy. Both constructors set Indexed with a ternary over Type == "RA" || Type == "Dec" that yields true or false. That is the boolean expression itself, so I'm assigning it directly. This keeps behaviour identical: only the exact, case-sensitive "RA" and "Dec" are indexed, and "DEC" or "ra" are not, as the existing comments say.

I'm leaving the duplicated rule in both constructors as it is and not pulling it into a helper, because the aim is a minimal, behaviour-preserving tidy-up. A test should check that "RA" and "Dec" give Indexed true, that "ra", "DEC" and other types give false, and that both constructors agree. Elsewhere, a mislabelled region name around the graph selection event class gets the same kind of cleanup.